In the category edit user control, the name and main-category rows sit at the very top. The dialogs that host this control place a caption label over its top-left corner, so the first row is covered or crowded. The fields should start below that caption. Their labels should line up with their combo boxes, and the two rows should be spaced evenly, so that the form reads cleanly in every dialog that uses it.

Today InitializeComponent puts lMegnevezes at (3, 9) and cbMegnevezes at (130, 5). lFoKategoria is at (3, 38) and cbFoKategoria at (130, 34). The first row therefore sits in the strip that the host dialogs cover with their caption label. The fix is a layout shift. I move the first combo down to y=34 and the second to y=57. That keeps both combo boxes, which are 21 high, with a small gap between them. Each label goes 3 pixels below its combo (37 and 60) so its text lines up with the combo text. I also move both labels from x=3 to x=5 to give a small margin. I could pad the control from each hosting dialog instead, but that would have to be repeated in every host. Setting the offset once in the control is simpler. I'll add a summary comment on InitializeComponent saying why the rows start at 34, so nobody pulls them back up later.

The control is now taller at the top, so I need to check that the hosts still size it so cbFoKategoria is fully visible. The combo widths and the x=130 column stay the same. In the category list control I'm also fixing the button spacing: btnEdit moves into btnNew's place when btnNew is hidden, and btnDelete follows btnEdit. A visual check is the practical test. The caption should not overlap the first row, and in both views of the list the buttons should sit side by side 5 pixels apart.